On the 同等学力 proposal review pages (ProposalReviewPage and ProposalReviewExtendedPage), 通过 on a single proposal also opens that student's topic. It writes py_ktbg, so a start date shows up in EditdbxxInfo even though nobody asked for the topic to be opened. Opening a topic should happen only through 全部通过 with 审核通过即开题 checked. A single 通过 should just pass the proposal. Otherwise students get a topic start date they never requested, and it can be wrong. The tests should describe and check this.

Today the Degree1Tests theory covers both pages with the prefixes KT and KE. It expects the student passed by a single 通过 ({k}01) and the one passed by 全部通过 ({k}02) to both show today's date as ksrq in EditdbxxInfo. That is, both get a py_ktbg start date. The doc comment says the same: 通过 "passes one and opens its topic". That is the behaviour I want to drop. The single pass should change only the proposal's status. The opening belongs to 审核通过即开题 on the approve-all path, where the user has said explicitly that they want it.

I could keep opening on 通过 and add its own checkbox. But the pages already have one option that means "open on approval", and it sits with 全部通过. Tying opening to that option alone is simpler and matches what the user chose. So {k}01 must not carry today's ksrq, and {k}02 still must. The summary should say that 全部通过 with 审核通过即开题 passes all and opens their topics. The rest of the test stays as it is: the 共有1人 count, the name link to tdxlsjbxx, and 退回.

The same thing is already done in Scheduling1Tests. ProposalReviewPage and OpenReportPendingPage now expect a started date only for the {k}02 student when opening is expected. OpenReportReviewPage's 全部通过 still always opens, so its summary should say that. The page code that handles the single 通过 probably still writes py_ktbg on every page involved, and I need to check each of them. The tests should pin down that a lone 通过 leaves no start date behind.